When the automatic tag cloud option is turned on, the published tag cloud page does not follow the document list. Removing a revision, unlisting a revision whose file is gone, or updating a batch of selected documents saves the list but leaves the page stale. Every save of the list should also refresh the published page when the option is enabled.

In this part of FormMain, three places write the list straight to disk with LiveDocList.SaveToFile(Configuration.LiveDocListFile). The first is after a confirmed revision removal returns teOk. The second is after RemoveARevision succeeds for a revision whose file is already missing. The third runs once after all selected documents have been updated. The same direct call is scattered through the other partial files too: watcher events, the statistics tick, cleanups and adding documents. A helper on FormMain probably already does the save and then checks Configuration.PublishAutomaticTagCloud. Because every site bypasses it, the tag cloud is never regenerated. That branch also still needs to be filled in, by building a TTagCloud through a shared fill routine taken from FormLiveDocTagCloud and writing it to HTML.

I am sending every save through that one FormMain routine rather than adding publishing code at each site, so no future save can skip it. The conditions around each call stay as they are. Only teOk on removal triggers a save, and the batch update still saves once even when nothing matched. A test should check that the HTML file is rewritten after each of these paths when the option is on, and left alone when it is off.